The snapshot returned by this Fapi command reports the wrong HP. For every contract version it handles (2.1, 5.0, 5.2, 9.0, and the 9.2 fallback), the Hp field is filled from the data logging HP changes counter, not from the snapshot's own HP value. Everything else in the snapshot, such as MiLink status, narrow focus effect and mobility class, comes from snapshot settings, so HP is the odd one out. Consumers get a value that does not describe the device's HP at snapshot time. Hp should report the snapshot HP for every supported contract version.

Right now the snapshot builder branches on _contractVersion. Each branch picks the matching settings viewer (SettingViewer_2_1, _5_0, _5_2, _9_0, and SettingViewer_9_2 as the final fallback) and copies values into snapShotDto. Every field is read from a Snapshot* setting except Hp, which reads DataLoggingHpChanges.Value. The 2.1 branch has a comment saying this is intended ("not from a snapshot value"). That comment is exactly what the task disputes. The value is a data logging counter of HP changes, not the HP captured in the snapshot, so the DTO ends up mixing two unrelated sources.

The cause is just a wrong source property, repeated in all five places. The fix is to read SnapshotHp.Value in each branch, keeping the (uint) cast the other fields use. I'll also rewrite the 2.1 comment so it says Hp comes from the snapshot HP value. Otherwise the code would contradict its own comment.

I could pull the shared field assignments into a helper over a common viewer interface, since the branches look nearly identical. But I'd have to check whether the viewer types share an interface exposing these properties, and that is a bigger refactor than this bug needs. So I'm keeping the per-version structure and making the same one-property change in each branch. That keeps the change easy to review.

Before relying on SnapshotHp, I need to confirm it exists on each of the five viewer types. It probably does, given the Snapshot* naming the other fields already use, but the build will tell me. I also want to know what type its Value has, so the (uint) cast behaves the same as for the other snapshot fields. DataLoggingHpChanges itself should stay where it is, since other commands may still use it for its real purpose. The 9.2 fallback also catches any version not matched earlier, so newer contracts will get the corrected behaviour too.

Nothing outside this file should need to change for the fix itself. Any existing tests that set up DataLoggingHpChanges to drive the snapshot's Hp will need updating, because they were locking in the wrong behaviour.

For tests, I want each contract version covered: 2.1, 5.0, 5.2, 9.0, and one version that falls through to 9.2. Each test should give SnapshotHp and DataLoggingHpChanges different values, then assert that snapShotDto.Hp equals the SnapshotHp value. Using different values is what makes the tests catch a regression back to the counter.